The controls YesNoControl, DoubleTextBox and AutoScalePanel now sit in the Teslab namespaces, not the Galtaza ones. Our article, price list and export forms still refer to the Galtaza names, so they no longer build against the current control library. This includes the individual additional-data tab for articles, with its width, origin, bonus, frost-resistance and product-group fields.

Every form should refer to these three controls by their current namespace, so the solution compiles again. The forms must look and behave exactly as before, and they must keep opening in the Visual Studio designer. Other Galtaza namespaces that are still valid, such as Galtaza.Controls, stay as they are.

ArtikelindividuellezusatzdatenControl declares several fields with fully qualified Galtaza types:
- TextBoxBreite and TextBoxDrarodorWarengruppe are Galtaza.DoubleTextBox.DoubleTextBox.
- YesNoControlTextCa, YesNoControlBonus and YesNoControlFrostbestaendig are Galtaza.YesNoControl.YesNoControl.

InitializeComponent creates the same fields with the same qualified names. The surrounding labels, text boxes and ComboBoxKonstante fields use System.Windows.Forms or DAL types and are not involved. Once the control assembly exposes these classes under Teslab.DoubleTextBox and Teslab.YesNoControl, every one of those references fails to resolve. The cause is a namespace rename on the library side, not anything in our form logic.

I could keep the Galtaza spelling alive with namespace aliases, or with wrapper types in the old namespace. I don't want to. This code follows the Windows Forms designer style, where types are written out fully qualified in both the field declarations and InitializeComponent. The designer regenerates that section, so an alias would probably be dropped or fought over the next time someone edits the form visually. Writing the new fully qualified names directly keeps the file in the shape the designer expects. It also means the type names themselves stay the same: only the namespace prefix changes. The replacement is mechanical: Galtaza.DoubleTextBox becomes Teslab.DoubleTextBox, and Galtaza.YesNoControl becomes Teslab.YesNoControl, in the declarations and in the constructor calls in InitializeComponent.

I have to be careful not to overreach. Not every Galtaza namespace moved. One of the neighbouring forms keeps using Galtaza.Controls while switching its AutoScalePanel import to Teslab.AutoScalePanel. So a blind search-and-replace on "Galtaza." is wrong. Only the three control namespaces change: YesNoControl, DoubleTextBox and AutoScalePanel. In this file I also still need to check whether anything outside the two regions touches these controls by type name, such as casts, event handler signatures or helper methods taking a Galtaza type. Those need the same treatment. Anything that only uses the field names is unaffected.

The same rename has to happen across the other forms that use these controls:
- the label printing form, with its AutoScalePanel, DoubleTextBox and YesNoControls;
- Verkaufspreisliste;
- ExportAdressendateiControl;
- the article settings control, which imports AutoScalePanel through a using directive and declares many YesNoControls;
- probably further forms beyond those.

Project references may need a look too. If the Teslab namespaces live in a differently named assembly, the DAL project has to reference it. Resource files and serialized designer state could also hold the old type names, so I should search them as well.

No behaviour should change. Property assignments further down in InitializeComponent, such as sizes, locations, tab order and data bindings, keep working as long as the Teslab classes keep the same public members as the old ones. That is worth confirming for DoubleTextBox and YesNoControl in particular, since our code reads their values.

For verification:
- The whole solution should build with no remaining references to Galtaza.YesNoControl, Galtaza.DoubleTextBox or Galtaza.AutoScalePanel.
- ArtikelindividuellezusatzdatenControl and the other touched forms should open in the designer without errors.
- At runtime, the yes/no toggles for bonus, text CA and frost resistance, and the numeric width and product-group fields, should load and save the same values as before.